When a tag is submitted without any location data, the validator does not handle it cleanly. It tries to check the address length on a location that is not there, so it fails in an unclear way instead of rejecting the input with the usual validation error. A missing location should produce the standard error message, and the address should only be checked when a location is present.

Right now the validator has a rule on `p.Location.Address` that runs `ValidatorHelpers.isValidTextLength200` with `ERR_MSG_10`. Nothing guards against `Location` itself being null. If a client omits the location block, the rule reaches through a null `Location`, and the outcome probably depends on how FluentValidation handles that chained member access. That is likely a null reference or a confusing failure, not a clean rule failure. I want two things: an explicit `NotNull()` rule on `p.Location` reporting `ERR_MSG_10`, and the address length rule wrapped in `.When(p => p.Location != null)` so it only runs when a location exists.

I'm keeping `ERR_MSG_10` for the null case so clients see the same message they already get for the other fields. The same pattern applies to `BasicInformation`, `Information` and `ContactInformation`, which are dereferenced the same unguarded way. I'm scoping this change to `Location` only, and those other paths still need a look. Tests should cover three cases. A null `Location` should give exactly one `ERR_MSG_10` failure on `Location` and no exception. A present location with an over-long address should still fail the length rule. A valid address should pass.